When the VK social service finishes a show-box (gift/box request) flow, its success callback hands back a wall-post response type. Callers that expect a show-box result get the wrong kind of response. The callback should deliver a show-box response so gift-box handling treats it correctly.

In the SocialAuth service file, the success path of what is probably the show-box request closes its dialog and then calls successCallback with a new FbWallPostRequestResponse(string.Empty). That type describes a wall post, not a show-box request. The callback probably expects an IShowBoxRequestResponse, and FbShowBoxRequestResponse implements that interface, so a caller checking or casting the result against it would fail or misread it. I will construct FbShowBoxRequestResponse with the same empty string. Reusing the Fb response type here follows how the service already borrows Fb response classes. Inventing a VK-specific class would be more code for no gain, since the payload stays empty either way.

While I am here I will drop the now-unused usings for Assets.framework.core.log and Assets.game.Utils. I still need to confirm nothing else in the file depends on them. A test should call the show-box path and assert that the success callback receives a show-box response and not a wall-post one.